The CSG body helpers still take and build maps of type `lordaLio.Collections.GalvatecMap`. The collection type they should work against is now `lordaLio.Collections.HsbMap`. Every CSG part helper, including the extruded-polygon one, should read and write that map type so the serialization code stays consistent and builds against the collections library.

The extruded-polygon helper writes a part into a map in three steps. It adds the coordinate system through `GeoLibExt.AddQuaderCoordSys`, stores `Points2d` through the 3D point-collection writer and stores `ScaleZ`. Its reader `TryGetCsgExtrudedPolygonContent` reads the same layout back. Both signatures name `GalvatecMap`. The sibling helpers for cylinder, brep, cone, drill, beam cut and boolean move to `HsbMap` together. If this file were left behind, it would stop matching the calling code and the shared `GeoLibExt` routines, which probably expect `HsbMap` as well.

I am changing only the parameter types and keeping the keys, the write order and the transformation handling as they are. That way existing stored data still reads back the same way. I'm not adding an adapter or a second overload, because the other helpers simply swap the type. The remaining files in this namespace and their callers still need a look for leftover `GalvatecMap` references. A round-trip test would pin this down: write an extruded polygon with a transformation type, read it back, and check that the coordinate system, the points and `ScaleZ` come out unchanged.